PdfGraphics and the PDF document writer each build their own ISO-8859-1 (code page 28591) encoding to turn WinAnsi bytes into content-stream characters. Text output should rely on one shared Latin-1 definition, so the two cannot drift apart and a duplicate encoding object is not built.

Today PdfGraphics keeps a private static Latin1 encoding from code page 28591. When it draws text it encodes each line with WinAnsi (1252) and then decodes the bytes back through Latin1. That maps every byte to the char of the same value, so Escape and the content builder carry raw WinAnsi bytes. PdfDocument already declares the very same private static Latin1 field. I will make that field internal and have PdfGraphics use PdfDocument.Latin1, then drop its local copy. Both classes sit under the ImageRendering.Pdf namespace, but internal access is granted by assembly, not namespace, and it keeps the encoding off the public surface.

Behaviour should not change, because the instance is built from the same code page. A test should draw text with characters such as é or € and check that the content stream still holds the expected WinAnsi byte values inside the Tj string.